When the launcher is started from a folder other than its own, saving the configuration writes config.ini relative to the current directory instead of into the settings folder it loads from. Changes are then lost or land in the wrong place. Saving should always target the loaded file.

Init reads settings from Application.StartupPath, but the save path opens a StreamWriter on the relative "settings\\config.ini". That path resolves against the working directory, so the two agree only when the launcher runs from its own folder. A shortcut or a start from another directory breaks that. I'll build the save path from Application.StartupPath, the same base Init uses. Changing the current directory at startup is the alternative, but it is fragile and it would hide the mismatch instead of removing it.

The tests currently set Environment.CurrentDirectory to startupPath, and that masks exactly this bug. I'll point it at the separate site folder instead, and update the class comment so it says the launcher is started from another folder. A test should then show that a save round-trips into startupPath's settings/config.ini and that nothing is written under the current directory.